The role registration form no longer fits the rest of the application. The business layer's transaction class, its transaction-type enum and the custom WHERE/ORDER BY properties have been renamed from the old ISCD prefix, and the shared form base class now lives in the WinApp namespace rather than Utility. This form still uses the old names, so it blocks the build. It should compile against the current names and base class. Adding, updating and deleting roles, together with their rights rows, must behave exactly as before.

The form derives from JALRABEX.Utility.JALRABEXFormBase. It does all its writes through JALRABEX.BusinessLayer.ISCDTransaction, built from CurrentAccess.cnPublic and CurrentAccess.iCommandTimeout. Delete reads the role first so it can still be logged. It then queues a Module delete filtered by ModuleDC.WhereFilters.iRoleId, followed by the Role delete filtered by RoleDC.WhereFilters.iRole_id, all in one transaction. Insert sets iConcurrency_id to 1, queues the role and then one insert per Module in lstMod. Update queues the role update, then a blanket delete of the role's rights rows, then reinserts every row from the grid. Each business object is tagged with ISCDTransTypeEnum.Insert, Update or Delete before it is added.

None of this logic is wrong. The problem is only the names. The business layer now exposes the transaction and the enum under the VALNOLIA prefix, and the base form is in the JALRABEX.WinApp namespace. Every fully qualified ISCD reference and the Utility base-class reference in this file now point at something that is gone. The other forms and the BP import code have the same dependency and get the same treatment. Those include the chart form, the user form with its VALNOLIAWhereCustom and VALNOLIAOrderByCustom filters, and BPInsert. This file just needs to follow them.

I will swap the type names in place and keep everything else, including the local variable name ISCDTrans. Renaming the variable as well would only add noise and has no effect on behaviour. I considered a using alias that maps the old name onto the new one. That would shrink the edit, but it keeps a retired name alive in one corner of the codebase while the other files reference the types directly. I also leave the calls to JALRABEXDataBaseToken alone. Some are qualified with JALRABEX.Utility and some are not, and the token helper is not part of this rename.

The order in which objects are queued matters and must stay the same. On delete, the rights rows go before the role row. On update, the blanket delete goes before the reinserts. Otherwise the grid's rights would be wiped straight after being written. I assume the enum members Insert, Update and Delete keep the same names under the new prefix, since the other call sites use them unchanged. The existing comment about rights being lost on save still holds: rights for menu entries filtered out in InitialiseRightsGrid, or for companies missing from the grid, are still dropped. That is existing behaviour, and this rename does not touch it.

One point needs a look rather than an assumption. The new base class must offer the same virtual members and properties that this form overrides or uses, such as DisplayString and the message box helpers. If anything was dropped when the base class moved, the form will fail to compile further down, not only at the class declaration.

The first check is that the project builds with no leftover ISCD references in this form. After that, a round trip should confirm that nothing changed. Adding a role with rights should store concurrency id 1 and every grid row. Editing it should replace the rights with exactly the grid contents. Deleting it should remove both the rights rows and the role in one transaction, and the log entry should still be written from the role that was read beforehand.